The printer-selection flow in `ShowPrinterSelect` is hard to read and risky to change because its members have meaningless short names. The back-references from the selection and list-dialog helpers to their creators, the handler that sends the print to the selected printers, the handler behind the list dialog, and the handler that prints the bill all look alike. I want these members to have names that say what they do, so the flow can be followed and maintained. Behaviour must not change: the same buttons trigger the same actions, and the multiselect list starts from the saved selection.

`ShowPrinterSelect` builds a `PrinterSelection` and points its `lk` field back at the current object. It loads `ListSelect` from `FunctionSet.Get_Printer_Select()` and clears `PC_Number_List`. In one branch it shows `dialog3`, whose second button calls `selection.ll`. Otherwise it builds a `PrinterListDialog` whose `lm` points at the selection. That dialog opens a multiselect list over `CommonVariable.PrintNumberList`, preselected from `lm.ListSelect` and handled by `ln`. At the end, `dialog1`'s second button goes through the cached `CancelHandler`, which wraps a method `lj`. None of these two-letter names says what it holds or does. That is the whole problem, and it makes every change to the print flow a guessing exercise.

For the back-references I'm choosing `Owner`. This code already reaches the enclosing object through `Owner.Owner` when it constructs the `User_Dialog`, so the word already means "the thing that created me" here. Using it for `selection` and `listDialog` keeps one convention. The handlers get verb names that describe their effect. `ll` becomes `SendSelectedPrint` and `ln` becomes `SendListSelectedPrint`, because each one dispatches the print to the chosen printers. `lj` becomes `PrintBill`. I prefer renaming to adding comments next to each wiring, because comments drift and the names appear in several places. One thing I'm unsure of is whether `PrinterSelection` or `PrinterListDialog` already has an `Owner` member, inherited or declared. If it does, the new field would hide or clash with it. I need to check that before settling on the name.

This file is only one side of the change. The field and method declarations inside `PrinterSelection` and `PrinterListDialog`, and the method `lj` in this class, have to be renamed to match. Any other code that touches `lk`, `ll`, `lm`, `ln` or `lj` has to follow. The IDE's rename refactoring is the safest tool, because it also catches uses in other files. The cache field `CancelHandler` keeps its name in this pass. Its link to `PrintBill` probably deserves a separate look so the wiring on `dialog1` is clear.

On edge cases, the `??` caching of `CancelHandler` and the `PlaceholderSlot` handlers must keep working exactly as now: the delegate is created once and reused. The multiselect list must still start from `listDialog.Owner.ListSelect`. That is the same object as `selection.ListSelect`, so the saved selection is preserved. The early `return` after `dialog3.Show()` is unaffected.

A test should confirm that nothing observable changes. The project must build with no references left to the old names. `dialog3`'s second button must still send to the selected printers. The list dialog must open with the saved selection already checked, and its handler must send to the checked printers. `dialog1`'s second button must still print the bill, and repeated calls must reuse the same cached handler instance.